Importing data has rough edges that the tests do not yet cover. A configuration file with a door panel whose camera flag is neither true nor false should be rejected with an "Error in Line" message naming the offending line, and nothing from that file should be stored. A resident spreadsheet with an extra column that has no header should still import, with that column ignored. A resident sheet that fails partway through, with "remove first" set, currently wipes every resident. It should leave the stored residents untouched. These cases need to be fixed and kept fixed.

Today the resident import truncates the resident table as soon as check_Remove is set, before a single row is read. The code's own comment admits that a sheet which then fails partway through leaves the table only partly reloaded. With a bad row after good ones, an operator asking to replace the residents can end up with none. The header lookup has a similar weakness. Each column's header is read from row 3 with Value2.ToString(), so a stray value in a column whose row-3 cell is empty makes the header null and throws, although columns with unknown headers are meant to be ignored.

On the server side, the fix I'm pairing with these tests collects every parsed resident into a list first. The table is truncated and the list written only after the whole sheet has been read, all inside a try so the Excel objects are still released. I prefer this to truncating and then trying to restore on failure. Deferring the writes means there is nothing to undo. An empty header cell should simply mean the column is skipped, the same as an unrecognised header.

For the configuration import, the existing test only covers a stray Location line. A door panel block has more lines to go wrong. Probably the camera flag on Concierge.DoorPanel.Config is parsed as a bool, and a value like "maybe" needs to come back as a line error, not an unhandled exception or a half-applied import. I still need to check how the panel parser reports this. The line number has to count the blank separator. Global is line 1, Estate line 2, the blank line 3, DoorPanel line 4, Network 5, SIP 6 and Config 7.

I'll turn the existing import-error test into a loop over both files. For each, it asserts the response contains "Error in Line" followed by the expected line, that the estate never reaches the EstateList from api/SystemConfig, and that api/Flat is still non-empty. That last check guards against a failed import having cleared data. Both files share one unique estate name, and the panel gets a unique SIP number and device IP, so nothing collides with other tests.

For residents, I'll add an extra value "x" to the data row under no header and check that the import still produces the expected name, phone and birth date. Then I'll append a second row with a blank tenancy date, upload with remove set, and assert the first resident's UUID is still listed. That pins down the ordering fix. The following upload with remove set and the good sheet should still replace everyone as before.